The private field that holds the scroll step saved on mouse press is called `st`. The name says nothing about its purpose, so readers have to follow the mouse handlers to learn what it stores. It should get a name that explains itself, with no change in behaviour.

Right now `OnMouseDown` copies `scroolStep` into the private field `st`, and `OnMouseUp` writes it back so that the step changed during a drag returns to its earlier value. A comment in `OnMouseDown` explains this, but the field declaration beside `scroolStep` gives no hint of it. I am renaming the field to `stepBeforePress` so that the declaration and both uses read plainly without the comment. The rename is purely mechanical. The field is private, so the only places to update are its declaration and the two handlers. I will still search the class in case something like `OnMouseMove` also reads `st`.

I am leaving the misspelled `scroolStep` alone because it is reached through a public property, and renaming it is a separate and wider job. Behaviour stays the same, so existing tests do not need to change. At most, a test could check that after a press, a drag and a release, the step is back to its value from before the press.